The fake game server behind the in-game tests accepts any battle token, even one it never issued, so tests join matches with an empty token. "Rejoin" is faked by flagging a match as already started rather than by an app restart resuming it. Matches never end on their own: killing the last rival, dying or giving up does not finish the match on the server side. The server should only admit tokens it issued, end matches the way the real one does, and tests should reach the rejoin flow through a real app restart.

Right now `Join` boots to the lobby, takes the match via `IngameRoutes.MatchOf`, sets `match.Started = rejoin`, and hands `StartRejoinRoom` a fresh `new BattleToken()`. `HudTests` does the same. The server takes whatever token it gets, so the battle API is never part of the join path. Rejoin is only a flag on the match, so the intro-skip test never covers the real case: the app is restarted while a match runs and the title/lobby flow resumes it.

My plan is for the server to remember the tokens its battle endpoint hands out and to refuse a socket that brings any other token. The exact close it sends is what the forged-token test in `ApiTests` waits for: "[Ingame_Socket] closed 1008 token not issued". The other choice would be to keep a permissive mode for tests, but that hides the real contract. So every join gets its token from a `TestHost.Battle()` helper instead, which calls `BattleApi.Battle()` the way the lobby does and returns the issued token. `Join` then loses its `rejoin` parameter. The intro test resumes a real match: it keeps the same host, calls `EngineHost.Reset()`, clears `GameInitializeEntry_IntializePlugin.IsInitialized`, builds the title scene again, and waits for the Ingame scene to come back with the intro skipped and the phase `Playing`.

The match also needs an end state. Killing the last rival or the player's own death should end the match, and so should giving up. Otherwise a test that gives up and then boots to the lobby again probably meets a resume prompt for a match that should be over. That is why the give-up test in `HudTests` now resets and calls `BootToLobby` after the defeat screen. In `ApiTests`, the `Battle`/`BattleRunning` calls move to the end of the endpoint list, because starting a match probably changes how later lobby calls behave. That still needs a look on the server side. The old `ApiErrorHandler.RejoinBattle()` shortcut gives way to a real battle request, which should produce the "진행중인 게임으로 재접속합니다." popup.

There are edge cases to cover. `TestHost.Battle()` must run after `BootToLobby` so the request has a session. A token from a finished match should probably no longer count as live. The new kill test has to be deterministic. It clears `SearchItems`, sets `SearchMonsterClass` to 0 so a search finds the rival, and runs two encounters. In the first, the player has 500 offence. In the second, offence is 0 and health is 10. After each fight it checks that the battle endpoint still issues a token.

The tests should pin down a few things. A forged token is closed with the stated reason. A real token joins. A lobby resume after restart skips the intro and hides `Ingame_StartEquip`. The fight loop in `KillingTheLastRivalOrDyingEndsTheMatch` reaches `IngameState.Phase.Ended`. A give-up leaves a clean lobby boot afterward.